Reading a custom tag value through the TiffAssist wrapper fails because the CustomTags enum value is handed straight to the TIFF library's GetField, which expects a TiffTag. Both the instance method and the file-based overload of GetCustomTagValue should read custom tags correctly again.

GetCustomTagValue comes in two forms. One sets the directory on the already-open _tiffImage. The other opens the file through TiffOpenCheckMode, sets the directory on tiffReader and returns null when nothing is found. Both pass the CustomTags value directly into GetField. That method takes a TiffTag, and C# does not implicitly convert one enum type to another, so these calls probably no longer compile or resolve against the library. Other files in this change may have altered CustomTags or the GetField signature, which would explain why this now breaks. Those files still need a look.

The smallest fix is an explicit cast to TiffTag at each call site. That works because the CustomTags members are, I assume, defined with the numeric tag IDs the library registers. Redefining CustomTags as TiffTag constants would spread across many files for no gain. I have to check that every CustomTags value matches a tag registered with the library's tag extender. If one does not, the cast still compiles, but GetField will find nothing: the file-based overload returns null, and the instance method goes on to use a null CustomTagInfo. A test should write a known custom tag, such as the NoData value, and read it back through both overloads.